When the current language is Hebrew or Czech, the settings screen shows no language selected: both Russian and English get switched off and nothing gets switched on. The book list also ignores the language entirely. Each language's toggle should show as selected, and only books that support the current language should be visible.

Right now ActivateCurrentToggle switches on RUS for Russian and ENG for English. For Hebrew and Czech it only switches RUS and ENG off and never turns HEB or CZH on, so those toggles stay in whatever state they were saved in. The toggles are in a toggle group, so switching on the current language's toggle is enough, because the group turns the others off. For Hebrew I set HEB.isOn and for Czech CZH.isOn, and I leave the existing off-assignments in place. I also update the comment, since it currently documents the bug. ActivateCurrentBooks is empty.

For the books, I loop over booksCollection and set each book's GameObject active only when its supportedLanguages flag (Ru, En, He, Cz) matches LocalizationManager.CurrentLanguage. Any language name that isn't one of the four leaves every book hidden. A test should check that switching to Czech shows only the Czech toggle as on, and that only Czech-capable books such as "Dinosaurs, Space" stay visible. It should also check that no exceptions are raised.